The huddle report's appointment note row needs test coverage for its status column when a practice's status name is shorter than the report's 10-character width. A padded or short name such as "Seen" must still appear correctly, so a regression in status formatting is caught.

The huddle report test writes the practice data, reverses the saved section order, and checks the balance row and the note row (GroupId 23) for date, time, provider and note text. It never looks at the status in rColumn1, and the status table holds no name shorter than the report's 10 characters, so a short name is never exercised. I am overriding the DefRsStatusRecord table with two entries. DefId 1 is "*Seen", which is short. DefId 2 is "*Arrived   In the office", which has internal spaces and is longer. The leading asterisk is probably a marker the report strips, but I still need to check that against the formatting code.

The assertion compares rColumn1 after TrimEnd with "Seen". That way the test holds whether or not the report pads the field out to its fixed width, and it still catches truncation, a leftover asterisk, or the wrong definition being chosen. It also assumes the note row's appointment refers to status DefId 1, which I should confirm in the HuddlePractice data. Only this test changes.